The sync processes, DeviceUploadProcess included, still pass ServiceLifeStyle.Singleton and import DSMUtilities.Utilities as a namespace. Neither matches the current shared utility and service-lifestyle definitions. The processes should build against those definitions and register with a reusable lifestyle rather than a singleton.

DeviceUploadProcess currently hands ServiceLifeStyle.Singleton to its base constructor and brings in DSMUtilities.Utilities with a plain namespace using. The same pattern repeats across the other sync processes: ModelUpload, ModelDownload, the localization downloads, ServiceEventUpload and more. So this is a shared shift in the utility library and in the lifestyle enum, not something specific to one process. It looks like Utilities is now a static class inside DSMUtilities rather than a namespace, so the fix is a using static directive next to the existing using DSMUtilities. The lifestyle value the processes want is Reuse. I'll apply that everywhere rather than patching a single file.

Other files also drop the stale DSMSyncHelper and DSMUtilities.Proxy usings, and one needs an EntityType alias to settle an ambiguity. For this file, only the import and the lifestyle change. I should still check whether the Reuse semantics in the base class change how instances are shared between sync runs. The main proof is a clean build. A test that resolves two DeviceUploadProcess instances would pin down the intended sharing behaviour.